The issue edit page in the workspace modules formats the Reported On and Resolved On dates with its own hard-coded "dd-MMM-yyyy" pattern. It should use the application's shared date format, so that dates look the same here as in the rest of the bug tracker and any change to that format reaches this page. While touching the file, two comments describing what the page saves for later use have a garbled word where "ViewState" is meant. The return-to-list redirect spells out a fully qualified type name where the short name would do.

Right now, when the page loads an existing issue, BindData fetches the Issue through IIssueService.LoadById and saves it in this.Entity. It then fills the drop-downs and writes ReportedOn, and ResolvedOn when it is neither null nor DateTime.MinValue, into their text boxes with ToString("dd-MMM-yyyy"). That literal is local to this page. Other pages probably have their own copies, and they can drift apart. BTHttpApplication.Constants probably already exposes DATETIME_FORMAT for this, so I point both calls at that constant instead of adding a new page-level field. A page field would only move the duplication one level up. I still need to confirm that the constant exists and what its value is. If it is not "dd-MMM-yyyy", both the displayed text and whatever parses these boxes on save will behave differently. So I need to check that the save path parses with the same format, or with one that accepts it.

ReturnButton_Click spells out BugTracker.WebUX.WebCode.BTHttpApplication.AppPaths.IssueList. Since the date code now refers to BTHttpApplication by its short name, I use the short name here too. That only compiles if the file already imports BugTracker.WebUX.WebCode or can otherwise resolve the name, so I need to check the using directives. The redirect target itself stays the same. In the two comments next to this.Key and this.Entity, the unclear word "WelteRen" should read "ViewState", which is what those properties describe.

A test should load an issue with a known ReportedOn and ResolvedOn and check that both text boxes show the shared format. It should also check that ResolvedOnTextBox is left empty when ResolvedOn is DateTime.MinValue, and that saving the page again round-trips both dates unchanged.